When the menu file path has no directory part, for example just "tools.men", the large and small image strips are not written next to the menu file. They go to the root of the current drive instead. The strips should always be saved beside the menu file, named after it with the "_LargeImage.bmp" and "_SmallImage.bmp" suffixes.

Right now the code builds both strip paths by hand. It takes Path.GetDirectoryName(tbMenuefile.Text), appends a literal "\", then the file name without extension and the suffix. When the text holds a bare file name, GetDirectoryName returns an empty string, so the result starts with "\" and points at the drive root rather than the folder the menu file is saved relative to. When the menu file sits directly in a drive root, the directory already ends in a separator, and the manual "\" doubles it.

I'll use Path.Combine for both calls. It adds a separator only when one is needed, and with an empty directory it returns the file name on its own. I'll leave the naming scheme, the Bmp format and the existing Catch that shows the error message unchanged. A test should check that the strip paths come out right for three cases: a normal nested path, a bare file name, and a file directly under a drive root. Path.Combine probably throws if GetDirectoryName returns Nothing. That case would still land in the Catch, but it is worth a look.